Newton-Raphson gives the wrong root for f(x) = x*sin(x)+cos(x) starting from x=3. When the slope x*cos(x) has its value substituted, it becomes "(3)cos(3)", and the parser does not treat a bracketed value right before a function name as a product. The solver should handle this implicit multiplication and converge correctly.

In the expression parser, when a letter arrives, uppercase or lowercase, an implicit "*" is inserted only if IsNumeric is set. It covers "3COS(3)". In "(3)COS(3)" the bracket has already closed, so the preceding token is ")" rather than a number, and no multiplication is inserted. The derivative x*cos(x) is evaluated with x replaced by a bracketed value, so the slope comes out wrong and the iteration probably drifts. The fix is to widen the condition in both letter branches so that cLastChar == ")" also triggers IncreaseExpressionCount("*") followed by ResetValues(). Both branches need the same guard or case handling will differ.

I should check that ")" followed by a letter never has another valid meaning, and whether "(a)(b)" needs the same handling. That is separate. The test should pin down the root of x*sin(x)+cos(x) from x=3 as 2.798386 to six places, alongside the existing cases.